The LHA32 test suite only checks that an archive command with no files exits with code 5. Nothing verifies that files packed with "a" come back byte-for-byte when extracted with "e". That includes binary content and names with spaces. Nothing checks that a missing archive, a non-LHA file, or a missing input file also exit with code 5. Coverage for both is wanted so regressions in packing or error handling get caught.

The existing test calls Run(NewDir(), "a", "-", "x.lzh") and expects 5, so the tool reports failure with exit code 5. That is the only behaviour pinned down. I want a round-trip test. In a fresh directory I write a text file "a.txt" and a binary file "b c.txt". The binary file holds 0, 1, 2, 255 and a newline byte, and its name has a space. Then I pack both with "a" into t.lzh, expecting 0, and extract with "e" into an "out" folder, expecting 0. Last I compare the bytes of each original with its extracted copy. Comparing bytes rather than text catches newline rewriting or encoding damage, and the spaced name catches argument or name-handling slips.

The second test covers the failure paths I expect to share code 5. These are extracting from an archive that does not exist, extracting from a plain text file named text.lzh, and packing a file that is not there. Each should give 5 rather than crash or return 0. No production code changes here. If any assertion fails, the command's error handling probably needs a look.